The event handlers on the molecular calculator form have misleading or opaque names. The handler for the number boxes' TextChanged and Enter events is itself called TextChanged, which shares its name with the form's inherited TextChanged event and is easy to confuse with it. The shared KeyPress handler is called TextMW1, which says nothing about what it does. The Return-key handler for the formula box is called TextMWChanged, though it reacts to a key, not to a text change. I want clear, accurate names, with unchanged behaviour and the existing tests still passing.

Today the form wires three private handlers to its controls. TextChanged is attached to both the TextChanged and Enter events of textBox1, textBox2 and textBox3. It tries to parse the sender's text as a double, shows a box that does not parse in red, and leaves the result alone. TextMW1 is the KeyPress handler on every text box, including textBox4, textBoxMW and AnswerMW. It marks a '\r' key character as handled. TextMWChanged is attached to textBoxMW's KeyDown and to buttonMWGo's KeyUp, and calls RunParsing when the key code is Return.

The real trouble is TextChanged. The form probably derives from a control class that already has a TextChanged event, so this method hides an inherited member. The compiler probably warns about that. It also makes the line "this.textBox1.TextChanged += new EventHandler(this.TextChanged)" hard to read, because the same name appears on both sides with two different meanings. The other two names are misleading. TextMW1 is used on every box, not only the MW one, and the "1" means nothing. TextMWChanged runs on key events, and the doc comment says it acts only on Return, so "Changed" suggests the wrong trigger.

I'll rename them TextBoxChanged, TextKeyPress and TextMWKey. I could instead keep the old method and add the new keyword to silence the hiding warning. That keeps the confusing pairing on every wiring line, though, and a later reader could still take this.TextChanged for the event. I'm also not merging or splitting handlers, for example giving each box its own. The shared handlers are correct, and this is meant to be a pure rename. The method bodies, signatures and doc comments stay as they are, and every subscription keeps the same event and the same set of controls.

What else has to change: every subscription in the initialisation code. That means the TextChanged and Enter wiring on textBox1 to textBox3, the KeyPress wiring on the six controls that use it, and the KeyDown and KeyUp wiring on textBoxMW and buttonMWGo. The compiler catches any wiring I miss, but it does not catch reflection. The test helper calls the handler by its string name through a Call helper, passing "TextMWChanged", so that string has to become "TextMWKey". Otherwise the lookup fails at run time instead of at build time. I'll also search the test project and the rest of the solution for the strings "TextChanged", "TextMW1" and "TextMWChanged", in case another test or helper reaches these handlers by name. A plain search for "TextChanged" will also hit the real event subscriptions, so I need to tell those apart from references to the method.

One edge case in the search is textBoxMW. It has both a KeyPress handler and a KeyDown handler, and after the rename they are TextKeyPress and TextMWKey. I have to keep each one on its correct event. Swapping them would still compile only if the delegate types matched, which they don't, so the types protect that pairing. The Enter subscription also reuses TextBoxChanged, so focusing a box still re-validates it exactly as before.

For tests, the existing helper already covers the main path. It sets textBoxMW's text, invokes TextMWKey by name with a Return KeyEventArgs, and returns the resulting form. It should keep passing with only the string updated. I'd add a check that invoking TextBoxChanged on a box holding non-numeric text still marks it red. I'd also check that TextKeyPress sets Handled for '\r' and not for an ordinary character. Those two checks pin down that the rename left behaviour unchanged and that the reflection names resolve.